An exception that escapes a UI event handler currently takes the whole program down, because nothing shows it to the user. Under .NET Framework on Windows such an error appeared in a dialog and the user could keep working. That behaviour should come back: show the error in the program's usual error dialog and let the application go on running.

PrimeProjectToLoadAfterApplicationStartup only finds the first argument that names an existing file and stores it in ProjectToLoad for the main form. No handler is attached to Application.ThreadException, so an exception left unhandled by a UI event goes unreported and ends the process. This method runs at startup before the main form opens, which makes it a natural place to hook that event. I'll turn the expression body into a block and attach a handler that shows ErrorDialog with the exception, passing false for its second argument, and disposes the dialog afterwards.

The method could be called more than once, by tests for example, so I remove the handler before adding it. That keeps a second call from stacking a second subscription and showing two dialogs. The handler has to be a named method, because unsubscribing only works with an equal delegate. The doc comment should say that errors are shown from this point on. A test could raise an exception inside an event handler and check that the dialog appears and the form stays open, though a modal dialog is probably awkward to drive from a test.